When a quest's transfer takes the player to another map, the server's answer does put him on that map, but then nothing follows. The find-way mark stays up and he does not start fighting. A transfer within one map already clears the mark and starts the fight, and a cross-map transfer should end the same way.

Today TransferManager moves the player directly when the target is on the current map, and that path ends in Arrived(true). When the target is on another map, it only sends MSGC2S_MISC_TRANSFER and forgets about it. So when the server's reply lands the player on the new map, MainPlayer has no memory that a transfer was pending. The find-way mark is never cleared and auto-fight never starts. Hooking the server's reply handler is one option, but MainPlayer's update already watches MapID to end walks. So I'll have MainPlayer send the request itself, remembering the target and the map it left from. Once MapID differs from that starting map, it calls Arrived(true) if the new map is the target, and in either case it drops the pending target. That way a move to some other map doesn't leave a stale request behind.

The quest test already checks the sent mapid, x and z. I'll extend it to feed back the recorded answer line and wait until CurMapID is 1. After a couple of frames it should assert that SprFindWay is hidden and SprAutoFight is shown.